Type-name trimming is too eager. Any name that merely begins with the letters "com", such as "commerce.Orders.Widget" or "compute.Foo", is treated as a "com." package name: its first four characters are dropped and its segments are reshaped. Only names that really start with "com." should be rewritten. All other names should come back unchanged.

Right now the method trims the input and checks whether IndexOf("com") equals 0. It then drops four characters and capitalises each underscore-separated part in every segment except the last. So "commerce.X" loses "comm" and turns into something like "Erce.X", which is nonsense. IndexOf with a string argument is also culture-sensitive, the same kind of culture dependence that I am removing from the ToLower calls elsewhere. I'll switch the test to StartsWith("com.", StringComparison.Ordinal). That matches the four characters that get stripped and makes the comparison independent of culture. The doc comment also needs to say "com." instead of "com".

A test should confirm that "com.foo.bar_baz.Widget" still becomes "Foo.Bar_Baz.Widget". It should also show that "commerce.Orders.Widget" and a bare "com" come back untouched. Leading whitespace before "com." should still be handled, because the check runs on trimmedName. Null input should behave the same as before.